The migration service keeps one shared table of migration jobs keyed by client token. That table is read and changed from concurrent web requests that start, poll, cancel or fetch results, and also from a background sweep that removes old finished jobs. None of this is coordinated today, and the table's own comment says it is unsynchronized. Under load this can throw errors, lose or corrupt entries, or start the sweep timer twice. All access to the table and to the sweep timer should be coordinated so that concurrent requests and the sweep behave correctly.

Today the manager holds a static Dictionary<int, MigrateEntriesManager> in m_migrateMap. StartMigrate picks a token through NewToken, adds a new MigrateEntriesManager, starts it, and lazily creates m_permanentGarbage_timer. GetMigrateProgress, CancelMigrate and GetReturnValue each check ContainsKey and then index the map. The progress and cancel paths also call AddGarbage. PermanentGarbageTimerCallBack runs on a timer thread. It walks the map, collects entries that are old enough and not MIGRATING, removes them, and disposes the timer once the map is empty. Nothing serializes any of this, and the doc comment admits as much.

The cause is plain. Dictionary is not safe for concurrent use, and these paths run concurrently. Web requests arrive on different threads, and the timer callback fires on its own thread whatever the requests are doing. The sweep can be enumerating while a request adds an entry, which throws during enumeration. Two requests adding at once can corrupt the buckets. There are also check-then-act sequences that only work if nothing runs between the steps. NewToken chooses a token not already in the map, and the token is added afterwards. ContainsKey is followed by an index. The timer null-check is followed by creation, and the sweep's "map is empty" check is followed by disposal. A request could create a timer at the same moment the sweep nulls it out, or two requests could each create one.

I will add one private static readonly lock object and take it around every touch of m_migrateMap and m_permanentGarbage_timer. I considered a concurrent dictionary, but it would not help with the compound operations, because token selection, add, timer start and timer stop have to be atomic together. I also avoid locking on the instance or the type, since outside code could take those locks as well. The connection and repository lookup at the top of StartMigrate stays outside the lock. It touches only session state, and keeping it out keeps the critical section short.

Some edge cases need a look. AddGarbage is called while the lock is held. C# monitors are reentrant, so if AddGarbage takes the same lock itself that is fine, but I still need to check what it does with the map. mgr.StartMigration also runs under the lock. It probably only spawns a worker thread, but if it blocks for long, every poll waits on it, so I need to check it. The sweep disposes the timer from inside its own callback while holding the lock. A new StartMigrate then waits and sees null, so it creates a fresh timer, which is the intended lazy-restart behaviour. The manager's State and MigrateReturnInfo are written by the worker thread, and this lock does not cover those writes. It only makes the map and the timer consistent.

I will update the field's comment to say which lock guards it, so later code keeps to the rule. Any other method in the class that reads the map also has to take the lock, including NewToken's callers and anything near the job-token table further down. That code still needs a look.

A test should run many concurrent StartMigrate, GetMigrateProgress and CancelMigrate calls while the sweep callback is driven repeatedly. The enumeration exception must never appear. Every returned token must be distinct and resolvable until it is collected. After the map empties and a new migration starts, exactly one sweep timer should exist. The test should also pin down that a finished job is still returned on the first progress read and that a later read of the same token returns null.